Several methods in the Norvenex.GameLogic file wrap their work in try/catch blocks whose catch clauses are empty. Any exception thrown inside them is silently discarded, so a failing call just seems to do nothing. Nothing appears in the Unity console, and bugs are hard to find. Each of these failures should show up in the console with its stack trace, while the game keeps running as it does today instead of crashing.

Today there are ten catch blocks in this file, all catching System.Exception into a variable named exp, and every one has an empty body. Whatever goes wrong inside the guarded calls vanishes. The variable exp is never used, and the caller gets no sign of failure. That fits the kind of problem showing up elsewhere on the board side, such as the snake test helper writing into laddersDic instead of snakesDic, or the idle-snake coroutine indexing into an empty snakesDic instead of stopping when there are no snakes. Inside the guarded calls, errors like these can surface only as missing behaviour, never as a logged exception.

I don't want to rethrow, because the current design clearly means to keep these calls from breaking the game loop. The fix I'm choosing is to call UnityEngine.Debug.LogException(exp) in each catch block. It keeps the original stack trace and shows it as a proper error in the console and player logs. Debug.LogError with the message alone would lose the trace. Narrowing the exception types would need a look at each guarded call and is out of scope here. I'm using the fully qualified name so the file does not need a new using directive. Control flow after the catch stays the same. A test should force an exception inside one of the guarded calls and assert that Unity logs it (for example, via LogAssert.Expect with LogType.Exception) and that the method still returns normally.